The command that fetches a single contact import report by id still sits on the old command base and calls into the web service through opaque accessors. Nobody can tell from the code which service call starts or ends the request, which credentials go with it, or which error helper handles a fault. The sibling import commands are being moved to the shared async command base, with readable proxy calls and the common error factory. This command should match them and be just as easy to read. What it fetches, what it completes with and how it reports failures should not change.

Today ContactImportReportCommand derives from a command base whose members have unclear names. ThreadPoolExecute starts the request through this.AlreTroServiceFacade.WsService, using a chain of opaque getters for the proxy and both credentials, and passes importId and the CallComplete callback. CallComplete ends the call with another opaque method, wraps the resulting APIImportReport in an ImportReport and completes the command. A SoapException goes to CommandFailed after passing through an unclearly named factory method, with no logging. Any other exception is logged through Logger.awdLEfZlU and passed to CommandFailed as it is.

The sibling commands (the faults command, the progress poller and the new CSV uploader) now run on CommandCore.AsyncCommand. That base exposes Service.WsService.Proxy with UserName and Password, HandleFailure, Logger.LogException and App.Errors.DmExceptionFactory. I'll move this command onto the same base. Wrapping the old base in an adapter would keep two command stacks alive, and the other commands have already left the old one. I'm keeping the class name, the importId field and the namespace as they are.

The mapping is direct. The begin and end calls become BeginGetContactImportReport and EndGetContactImportReport, and the SOAP fault path uses CreateCodedException. I'm deliberately keeping the current error behaviour. SOAP faults are wrapped but not logged, and unexpected exceptions are logged but not wrapped, even though the faults command wraps them with WrapException. Changing that belongs in a separate decision. The existing "GetContactImportReportCommand Failed" message text stays the same. Whatever builds this command probably passes the old facade type, so its construction still needs checking against the new base's constructor. A test should check four things: the begin call receives the service's user name, password and importId; a successful end call completes the command with an ImportReport; a SoapException turns into a coded exception; and any other exception is logged and handed to HandleFailure as it is.